The flag checks in the statue and sword code of the ghost ship still use a bare number, flag 690, cast to the flag type. A reader cannot tell what story event that gates without looking it up. The other flag checks across the codebase are getting the same cleanup. The wanted outcome is that these checks name the flag they use, so that story logic reads plainly and a mistyped number stands out. Behaviour must not change.

Right now this class writes flag 690 as a raw cast, (FlagCodex.FlagID)690, in two places. The first is the constructor check. When the flag is missing, it builds the intact statue with its blocking collider colStatue and the sword. When the flag is present, only the broken statue is built and xSword stays null. The second is the GroundFlagTrigger created in state 4. It sets that same flag when a player touches a 20x8 box around the sword. Because both sites use the bare number, nothing in the code says this is the "Spookington got the sword" flag. The related tracker code reads 690, 691 and 692 together in the same opaque way.

I'm going to swap both casts for FlagCodex.FlagID._MainStory_GhostShip_SpookingtonGotSword. I'm not adding a local constant, because the enum member already carries the meaning and the other files use the enum names too. The one real risk is picking the wrong member. I need to confirm that _MainStory_GhostShip_SpookingtonGotSword has the value 690, and likewise for the names used elsewhere. A good test would assert those enum values, so that the constructor gate and the trigger still match each other and still match what the tracker counts.